The boolean in the generated method wrappers that records whether `ManagedSessionState.EnterPublisherScope` succeeded is called `logFlag`. That name suggests logging. In fact the flag decides whether the matching `LeavePublisherScope` call runs in the `finally` block. The name can lead readers to misread it. Rename it so it says what it tracks, across the reservation batch classes, with no change in behaviour.

In `parmQueryCore`, a local boolean starts out false. It is then assigned the result of `ManagedSessionState.EnterPublisherScope("class:ELREDORSalesReservationDataContract.parmQuery", 1, "ixsalio")`. In the `finally` block it guards the call to `LeavePublisherScope` with the same arguments. The trace calls `WriteEventXppMethodEnter` and `WriteEventXppMethodExit` run whatever the flag holds. So the flag has nothing to do with logging. It only records whether a publisher scope was entered and so must be left. Calling it `logFlag` invites someone to tie it to the tracing, or to treat it as optional. I'll rename it `setScope`, which matches the Enter/Leave pair it guards.

This is a pure rename. The initial value, the assignment and the condition stay the same. The rename must cover both the declaration and every use, or the method won't compile. The same pattern appears in the controller class wrappers (`new`, `constructCore`, `mainCore`), so they get the same rename for consistency. Any other wrappers in this project that still use `logFlag` probably need the same change and still need a look. No new test is needed. A build plus the existing batch runs should show the same behaviour, with Enter and Leave still paired.